The codebase still uses the old `SyleLio` root namespace, even though the product is now ProtectorNet. Every file that declares or imports a `SyleLio.*` namespace has to move to the matching `ProtectorNet.*` name. The sub-namespace structure stays the same, and behaviour must not change. This includes the camera recording services, and it includes fully qualified references to shared helpers such as the system time zone lookup. The names people see when browsing, debugging or referencing these assemblies should match the product. The solution must still build with every cross-project reference resolving.

This file belongs to the recording services layer under `SyleLio.Cameras.Recording.Services`. It imports about two dozen `SyleLio.*` namespaces, covering ACE server and triggers, the Assa session abstractions, the bidirectional link, camera recording and intercom types, the database and multi-tenant context, the Schlage and AssaAbloy lockset DTOs, notifications, NCE, Obsidian, real-time and the status manager. In the intercom access-granted paths it also reaches `SyleLio.SystemTimeZoneHelper.FindTimeZoneByStandardName` by its fully qualified name. It does this twice: once for a door, using `door.ParentPanel.Site.TimeZone`, and once for an elevator, using `elev.ParentPanel.Site.TimeZone`. The result is used to compute the customer-local time for a `CreateNotificationContext`.

The need is purely a naming one. The root namespace is being renamed product-wide to `ProtectorNet`, so every using directive, namespace declaration and fully qualified name has to follow. Nothing about recording, notifications or time zone conversion should move.

The mechanical approach is the right one. I swap the `SyleLio` prefix for `ProtectorNet` and leave each remaining segment exactly as it is. That includes inconsistencies that already exist, such as `Lockset.Schlage.Common.DTO.GatewayRequests` sitting beside `Locksets.Schlage.Common`, and I keep the import order the same. I could add namespace aliases or a global using to bridge old and new names. That would leave two names in play and still force every consumer to touch something eventually, so a clean rename across the whole solution is simpler and leaves nothing stale behind.

The fully qualified `SystemTimeZoneHelper` calls are the easy edge case to miss. They don't go through a using directive, so renaming only the imports leaves them pointing at a root that no longer exists, and the build would fail. Both the door branch and the elevator branch need the new prefix. The same pattern probably appears in other files. `RecordingSession` does the same thing when it looks up a related camera's integrator time zone, so I'll search the whole solution for `SyleLio.` used inline, not just at the top of files. Any reflection, serialized type names, configuration strings or logging categories that embed the old namespace as text would not show up as compile errors. Those still need a look.

The rename spans many projects. The Assa session store, the Schlage web server and its audits, the RENBELIX alarm SignalR session and the recording session itself all import shared namespaces such as `CommonActors`, `Db` and `NCE`, so they have to move together or the references break. Project root namespaces, assembly names and any DI registrations by type name probably need checking too, and I should confirm that nothing outside the solution binds to the old names.

For verification, the key check is that the whole solution compiles with no remaining `SyleLio` identifiers. The existing tests should then pass unchanged once their own namespaces are updated. A focused test of the intercom access-granted notification is worth keeping or adding. It should confirm that for both a door and an elevator the customer-local timestamp still converts correctly from the site's time zone. That would prove the renamed helper reference resolves to the same behaviour as before.